The UI tests can drive the transfer form's own screens, but they cannot get past the file open/save dialog that F8 (CSV error export) and F7 (PDF error list) bring up. So the export paths cannot be tested end to end. Tests need a way to answer that dialog with a chosen path, or to cancel it, and then check the written file and the message shown.

The harness already drives a form through a list of steps built with Stp, each a predicate on the active form paired with an action. That works for our own dialogs, which a test can match by type. The file dialog is different. What comes up is a form whose type name is "DialogForm", and it has no fields the test can reach. So I'll match it by that type name and work on its control tree. I'll flatten the tree recursively, put the path into the plain ComboBox that serves as the file-name box, and press the button labelled "Save" or "Open".

The dialog probably holds more than one ComboBox, so I'll skip subclasses and any box whose text has "(*." in it, which is the file-type filter. Passing Nothing presses "Cancel" instead, so a test can check the cancel message before a second try. The tests should pin down that message, the CSV's title and header lines, the error rows, that the last-used write folder is remembered, and that the PDF holds the error list.